When rendering a compound image fails, the tile renderer leaks resources. Input images that were already loaded are not released, and a freshly created output bitmap is dropped undisposed. Disposing the renderer also leaves it subscribed to the preprocess parameters' change notifications, which keeps it alive. Failures and disposal should release everything cleanly.

In `Render`, the inputs are loaded with a LINQ `Select(...).ToList()` before the try block. If `LoadInputImage` throws partway through, the references it has already returned never reach the cleanup. That cleanup probably releases `inputs` in the finally that follows. I can fix this by creating an empty list first and filling it inside the try, so whatever got loaded gets released. The output bitmap comes either from `compoundImageCache` or from `CreateImage(TileSize)`. If `RenderCompoundImage` throws, that bitmap is neither cached nor disposed. I wrap only that call and dispose the output before rethrowing. A broader catch would also cover the later cache insert, where ownership may already have passed to the cache.

In `Dispose(bool)`, the managed branch sets `quitWorkerThreads` and clears the topmost cache. It never unhooks `PreprocessParameters_PropertyChanged`, so the parameters object still references the disposed renderer. I unsubscribe there and guard against `preprocessParameters` being null. A test should make `RenderCompoundImage` or the second input load throw, then check that the input references are released. A second test should raise PropertyChanged after disposal and confirm the handler no longer runs.